Each time the Raven's Veil bar restyles its number text, it creates a fresh digits material, and the old one is never released. Repeated restyling therefore leaks materials. Only the most recent material should stay alive, and the shared font material must remain untouched.

Right now, the styling code in RavensVeilBar builds a new Material named "PT_RavensVeil_Digits" from either `from` or the text's `fontSharedMaterial`. It then adjusts outline width and face dilate on that copy. Copying keeps the shared font material unchanged, which is correct. The problem is that nothing holds onto the earlier copy. Every later call orphans the previous material, and Unity does not garbage-collect Material objects, so they build up.

The simplest fix follows the pattern the class already uses with static fields like `healthFrom`. I add a static `digits` field, destroy whatever it holds before storing the new material, and then assign the new one. I don't want to reuse the existing material, because its source material (`from` or the text's current shared material) may differ between calls.

One point needs checking: whether `from` or `fontSharedMaterial` could ever be the previous `digits` material itself. If the text's shared material is already our copy, destroying it right after copying from it is fine, since the copy already exists. A test should show that calling the styling repeatedly leaves only one live digits material.